Serializing or deserializing these base model objects with Json.NET fails because two callback methods each carry two serialization callback attributes, which Json.NET does not accept. Serialization should work with Json.NET, and the property-change suppression during serialization should keep behaving as it does now.

Right now a single private method, OnSerializingOrDeserializing, carries both [OnSerializing] and [OnDeserializing] and sets _onSerializingorDeserializing to true. OnSerializedOrDeserialized carries [OnSerialized] and [OnDeserialized] and resets the flag to false. The BCL serializers accept one method tagged for several events, but Json.NET takes only one callback attribute per method, so this base class cannot be serialized through it. The fix is to split the callbacks into four methods with one attribute each. Each keeps the same body, so the flag is set before and cleared after both directions exactly as before. I am adding a short comment so nobody merges them back together.

Other classes in the codebase that stack callback attributes the same way probably need the same split, and I still need to check. A test should round-trip a derived model through Json.NET. It should assert that no exception is thrown, and that afterwards _onSerializingorDeserializing is false again, so normal property-change notifications resume.